The condominium filter expressions in this utility hardcode the number 12 as the ID of the integration condominium, in two separate places. That ID should come from the project's single shared definition, so the filters stay correct and consistent if the value changes, and readers can see what the number means.

Both methods build expression trees over a generic entity. The first builds a predicate of the form (pai is not null, or the chosen column equals idCondominio) and condominio_id is not 12, then stores the lambda in a local before returning it. The second builds a "Central" check, notEqualCentralLeft, that compares the condominio_id member with the literal 12. The 12 is a magic number for the integration condominium. It repeats across the two methods and can drift from whatever the rest of the project treats as that ID. I'll point both comparisons at the shared global for the integration condominium, which probably already exists since nothing else needs to change. While there, I'll return the lambda directly instead of going through the local.

Expression.NotEqual throws at runtime if the operand types differ. The literal is an int today, so condominio_id is probably int. I need to confirm the global's type matches exactly (not long, not a nullable) and that its value is still 12, so behaviour doesn't shift. A test should check that the built predicates reject entities whose condominio_id is the integration ID and accept other IDs, across the pai-null and filter branches.